Several room behaviours are broken. When an avatar moves or changes status, only that player sees it; everyone else in the room sees the avatar frozen. Whispers keep only the first word after the recipient's name, so "bob hello there" arrives as just "hello". And when someone enters a room, every avatar already there appears on the door tile instead of where it actually stands. Status updates should reach the whole room, whispers should deliver the full text after the name, and the user list should show each avatar at its real position.

SerializeStatus builds a status message for one avatar: a count of one, then the entry with direction and status text. It ends with Message.Send(Session), so the update goes back only to the session that caused it. Its own summary says so, as though that were intended, but a status update is exactly what the others in the room need. I will send it to the whole room with Session.Room.SendToRoom(Message) and correct the summary. That should include the mover as well, so the mover's own view should keep working. Sending to each entry of SessionsActive in a loop here would also work, but routing through one room-level send keeps that logic in one place.

The whisper path splits Talk on spaces, takes Data[0] as the recipient and sends only Data[1]. That drops everything after the first word. It also throws when there is no text after the name, because Data[1] does not exist. I will join Data from index 1 to the end with single spaces. Because Split(' ') keeps empty entries where there are repeated spaces, this join gives back the original spacing exactly. With nothing after the name, it gives an empty string instead of throwing. The username lookup and the alerts for a zero id or a missing session stay as they are.

Serialize writes Session.Room.Model.DoorX, DoorY and DoorZ for every avatar. So a newcomer receives a user list with everyone stacked on the door. I will write the avatar's own X, Y and Z instead, and update both its summary and the summary of SerializeState, which describes itself in contrast to that door behaviour. Z is passed straight to AppendStringWithBreak, so it is probably already held as a string. Tests should check three things: a status update reaches a second session in the same room; "bob hello there" delivers "hello there", and a bare name does not throw; and after an avatar moves, a newly entering session receives that avatar's current coordinates rather than the door's.